The headless host's built gameplay UI has no cross-promo button, so the promo view never appears in scene and its analytics mediator can't be exercised. Add one next to the redirect-link buttons, pointing at a promoted game, so tests and scripted commands can tap it.

The host builds the gameplay UI in code. In the menu setup it creates the bottom-menu buttons and a redirect-link button, then wires private fields by name with `Set`. `CrossPromoButton`, from `CalsaLio.GameplayUI.CrossPromo.Implementation`, is never instantiated. The analytics command now binds it with `BindView<CrossPromoButton>().ToMediator<CrossPromoAnalyticsMediator>()`, the same way as `RedirectLinkButton`, so without a view in scene that mediator never runs.

I'll reuse the existing `Button<T>(root, name)` helper with the name "CrossPromoButton", so `tap CrossPromoButton` can find it. I'll set its `promotedGameName` field to a placeholder value, "promoted_game". That needs the namespace import. Unlike the redirect link, it probably needs no icon child, though whether the view expects other serialized references still needs a look. A test should boot the host, tap the button, and check that the cross-promo analytics fire with the promoted game name.